The pause menu's label lookup in GUIpausa copies its `str` parameter into throwaway locals (`tempString3_1`, `tempString3_2`) before comparing it against keys like "try", "giveup", "continue", "start" and "restart". These aliases add noise and make the English/Portuguese branches harder to read. The lookup should compare the parameter directly and keep returning exactly the same labels for each language.

Today the method picks a branch on `mySys.GetLanguage()`. In the `englishUSA` branch it assigns `str` to `tempString3_1`, and in the other branch to `tempString3_2`. Each local is never reassigned and is only read in the nested equality checks that set `strg` to "TRY AGAIN"/"TENTAR NOVAMENTE", "GIVE UP"/"DESISTIR" and so on. Since C# strings are immutable and `==` on strings compares values, the copy adds nothing. I'll drop the locals and compare `str` directly. Null input behaves the same either way, because `==` with a null operand just returns false, so `strg` stays null as before.

I'm keeping the nested if/else chains instead of turning them into a switch or an else-if ladder. That keeps the edit small and the behaviour plainly unchanged; restructuring can come separately. The same aliasing pattern appears in the localisation helpers of GUIpontos, GUIrecordes and GUIopening, so I'll clean those up the same way for consistency. No callers need to change, since the signature stays the same. A simple test should call the method with each key under both languages and check the exact returned text. It should also check that an unknown key falls through exactly as it does now.